The Drive backup coordinator has two cleanup gaps. First, if a backup run fails or is cancelled after it starts writing its encrypted "pending-…" archive but before that archive is recorded as Pending in settings, the file stays in the backup directory. Nothing tracks it, so it is never uploaded or cleaned up. Second, when the coordinator is disposed while an operation is still running, the authorization and provider are never disposed at all. Failed runs should leave no untracked archives, and disposal should always release those resources once the running operation finishes.

Right now the backup path tracks only the plain snapshot for deletion in its finally block. The encrypted archive is created under a fresh id in settings.DirectoryPath and becomes known to later runs only after settings.Save records it in Pending. Any exception or cancellation before that point, whether from the snapshot, the encryption Task.Run or the save itself, leaves a pending-*.ngldb file that no run recognizes. The two recovery paths already delete their encrypted file unconditionally in finally, so the backup path is the outlier.

I'll keep a second nullable path alongside plain. It holds the encrypted path from the moment the path is chosen and is cleared right after the settings save succeeds. The finally block deletes it if it is still set and the file exists. This ties ownership to the Pending record. Before the save, the file belongs to this run. After it, the file belongs to settings and the upload logic, so a later upload failure still keeps it for retry. I considered deleting the encrypted file unconditionally the way recovery does, but that would throw away a recorded pending archive.

For disposal, Dispose cancels lifetime and disposes authorization and provider only when Busy is false. If an operation holds the gate, nobody ever disposes them. Dispose can't wait on the gate, so the running operation has to finish the job. In each of the three finally blocks, after gate.Release, I'll dispose both when lifetime.IsCancellationRequested is true. Disposal doesn't happen before then because Dispose checks Busy after cancelling, and the gate is released before the check. There is a narrow window where both sides see the state and dispose twice. I'll need to check that the authorization and provider types tolerate a repeated Dispose. I'll also update the comment in Dispose to say who disposes in each case.

Tests should cover three things. A backup that throws during encryption, or just before the settings save, leaves no pending file in the directory. A backup whose Pending entry was saved keeps its archive even if the upload fails. Disposing mid-operation leads to provider and authorization disposal once that operation returns.